The data-access entity for file attachments, like several sibling entities, carries a complete set of string-wrapper properties (s_FileName, s_FileData, s_IsPicture, s_RecordType, s_TransactionID and so on) and a full tear-off where-parameter set for every column. Most of these members are never used. They bloat the class, widen the public surface, and make it harder to see what the application depends on. The goal is to trim these entities down to the members that callers actually use, so that everything still builds and behaves exactly as it does now.

Right now the attachment entity exposes a typed property for each column, such as RecordType and TransactionID. Next to each one sits an s_ string wrapper. Its getter formats the value through helpers like GetintAsString or GetByteArrayAsString, and its setter writes a column null when given "" and otherwise assigns the text, parsing it first for non-string columns. Inside WhereClause there is also a TearOffWhereParameter class that builds a fresh WhereParameter for every column through _clause.Add, in addition to the Cached where parameters. Nothing in the class needs all of these. They exist because every column got the same treatment, not because the code requires them.

I want to prune per member, not by removing whole families. I only delete a wrapper or tear-off accessor once I have confirmed it has no callers. That is why s_FileAttachmentID and s_Record_ID stay, and why the FileName tear-off stays while its siblings go. In another entity the whole TearOff class can go, because none of its accessors are used there. Marking things obsolete would be gentler, but it leaves the clutter in place. Dropping every s_ wrapper everywhere is tempting, but some of them are clearly still in use. The typed properties and the Cached where parameters stay exactly as they are.

The main risk is usage the compiler can't see. These members are virtual, so a subclass might override one. That override would then fail to build, which is at least loud. Worse, a property could be reached only by its name as a string, for example a grid binding, a reflection-based import, or a report field referring to "s_FileName". Those break silently at runtime. Before deleting anything I need a text search across the whole solution for each name, including markup and configuration, not just a compile. The same check applies to the employee, custom-field and training-session entities that get the same treatment.

For verification, the solution should build cleanly. After that, a test should save and reload an attachment through the typed properties and confirm the file name, data and picture flag round-trip. A test should also query by FileName through both the cached and tear-off where parameters. Finally, a test should check that setting s_FileAttachmentID or s_Record_ID to "" still nulls the column.